The site visit treatment form can crash while building when a date field has no matching popup field, because it reads the first popup field without checking that there is one. It also shows one "Some required fields are not displayed!" alert, and queues one page close, for every hidden required field. A hidden required field should produce a single alert and a single close, and missing popup fields should not crash the form.

When the treatment form is built, layer fields are ordered by popup position and then walked in a loop. For a date field the code calls EsriDateFormat.CreateDateFormat with popupFields[0].Format. popupFields starts as null and is probably filled per field before that call. If it is never assigned, or ends up as an empty list for a field the popup does not list, indexing it throws a NullReferenceException or an out-of-range error. I will start it as an empty list and pass null to CreateDateFormat when the list has no entries. That matches what happens when the popup field has no Format. The other dynamic forms (AddSprayLocation, QAMosquitoInspection, SiteVisitInspectionSampleDetail) get a count guard, so none of them index a missing popup field.

The second problem is the required-field check. Each layer field that is not visible and is in AppSetting.RequiredTreatmentFieldList queues its own BeginInvokeOnMainThread callback with DisplayAlert and, going by the comment, a page pop. Two hidden required fields therefore stack alerts, and the second pop probably removes a page the user did not mean to leave. A boolean declared before the loop and set on the first match lets exactly one alert and pop be queued, while the loop keeps building the rest of the form as it does now. SiteVisitMosquitoInspection and SiteVisitInspectionSampleDetail follow the same pattern with their own required lists, so they get the same one-time guard.

Tests should cover a layer with two hidden required fields and confirm that one alert and one pop are queued. They should also cover a date field with no popup entry and confirm the form builds and CreateDateFormat receives null.